The dialog for changing the password is hard to read. Its event handlers are cluttered with throwaway local variables: a boolean named for `true` that conditions are compared against, exception variables that copy the caught exception before its message is shown, colour variables used only once, and registry keys assigned twice before use. Please tidy these handlers so each one says directly what it does. Nothing visible may change: the same fields must be disabled or enabled, the same colours set, the same texts and error messages shown, and the stored password must be handled exactly as before.

The handlers in this form share a few habits that add noise. `CodeChanging_Shown` declares `_ret` as null, sets it to `Registry.CurrentUser`, and then overwrites it with `OpenSubKey(_registryPfad)`. `bnt_Ok_Click` declares `_true`, `_exp`, `_encoderString` and `_registryKey`, and nulls the last three before use. It compares the result of `RB_Code.kennwortPruefen` with `_true`, copies the caught exception into `_exp` only to read `_exp.Message`, and repeats the two-step registry open in its `chk_NoKennwort.Checked` branch. The three KeyPress handlers each declare `_exp = null` for the same pointless copy. `text_PW_Old_TextChanged` and `chk_NoKennwort_CheckedChanged` compare `Checked` with `_true`, and the checkbox handler stores `Color.LightGray` and `SystemColors.Info` in locals that are used right away.

None of this changes behaviour. It only makes the reader trace variables that carry nothing. I will collapse each pattern to its direct form. The registry open becomes a single `Registry.CurrentUser.OpenSubKey(_registryPfad)` stored in a local named `_registryKey`, which matches the name used in `bnt_Ok_Click`. Boolean conditions test the value itself instead of comparing it with a stored `true`. The catch blocks pass `_e.Message` or `ex.Message` straight to `MessageBox.Show`. Colours are assigned from `Color.LightGray` and `SystemColors.Info` where they are used. Comparing a bool with a stored `true` gives the same result as testing the bool, so these rewrites are exact. I am not moving the message boxes into a shared helper, even though the catch blocks repeat the same caption "Fehler beim setzen der Einstellungen...". That would reshape the structure beyond a local cleanup. I also leave the German comments and the UI strings untouched.

I need to be careful when I drop the initialisers in `bnt_Ok_Click`. `_encoderString` and `_registryKey` stay declared without a value. C# requires them to be definitely assigned before every read. `_registryKey` is assigned right before its null check in the no-password branch. I still need to look at the other branch, and at anything after the try block, to confirm that both variables are written before they are read on every path. If not, the compiler will refuse the build and I will restore an initialiser there. `_kennwortFromRegistry` is already assigned at its first use.

The `OpenSubKey` call in `CodeChanging_Shown` still returns null when the key is missing, and that null check still drives the disabled state of `chk_NoKennwort` and `text_PW_Old` and the info text in `lab_Info`. The non-null case still closes the key. Whether the no-password branch of `bnt_Ok_Click` closes its key on every path is not something this cleanup changes. I will leave that logic as it is.

No other files need changes, because every removed name was local to its method. A build is the first check, since definite-assignment problems show up there.

Because this is WinForms UI, a manual pass is probably the practical test. With no registry key under `_registryPfad`, opening the dialog should disable the old-password field and the checkbox, grey the field with `Color.LightGray`, and show the prompt text. Ticking the checkbox should disable and grey both new-password fields and clear them. Unticking it should re-enable them with the `SystemColors.Info` background and set the button to "Jetzt: Kennwort ändern". Entering the old password should still be accepted or rejected exactly as before. Any exception raised in these handlers should still appear with its original message and caption.